The CMake project tree node classes inherit from base classes whose names, like `wu` and `yk`, say nothing about what they do. Nobody can tell from a declaration such as `ProjectGroupNode` or `TargetGroupNode` which kind of node it builds on. The wanted outcome is that these bases, and related interfaces such as `yy`, carry descriptive names, so the node hierarchy reads clearly and is easier to maintain.

Today `ProjectGroupNode` derives from `wu<CMakeProject, CMakeIcons.ImageIndex, Message.Reply.CodeModel.Target>`. Its constructor takes a `FilterCategoryNode` group and passes the filter icons `Folder_Filter_Closed` and `Folder_Filter_Open`. `TargetGroupNode` derives from `yk<...>`, takes a `FolderGroupNode`, and passes the normal folder icons. The two-letter names hide that one base is a source filter node and the other a source folder node. I plan to rename the bases to `SourceFilterNode` and `SourceFolderNode2`. I rename rather than wrap or alias them, because an alias would leave the unclear names in place and add another layer. `SourceFolderNode2` has a suffix, probably because another `SourceFolderNode` already exists. That needs checking so the two don't collide.

The rename is purely a name change. The generic arguments, constructor signatures and icon choices stay as they are, so behaviour should not change. Every reference to the old names has to move with them: the base class definitions themselves, and the `NatvisGroup` interface list, where `yy` becomes `IItemCommands`. `TargetFolderNode` still derives from `hq`, which can be handled separately. The check here is that the build succeeds and the tree still shows the same nodes and icons.